The AI wrapper class for the five-in-a-row game converts between logic coordinates and computer coordinates in many places. Each conversion is spelled out at length: the result is unpacked into two locals and then repacked into a new array, or passed on element by element. This adds a lot of noise to the opening move, the AI's move, the human's move, placement checks, candidate lists and the win check. That noise makes the real logic hard to follow and hard to review. I want these conversions written compactly, with every method behaving exactly as it does today.

Right now, most places in this class that turn an internal board position into a logic position follow the same pattern. It calls ConverterToLogicPosition, copies index 0 and 1 into named locals, and then builds a fresh two-element int array from them. The opening branches both do this with item.x and item.y from Open26.Init. The AI move path does it after board.Put, with item[0] and item[1] pulled into x and y first. The candidate list loop does it once per entry. The win check rebuilds the array for each cross position too, but straight from the converter's result without named locals, using an extra multi-line array initializer. In the other direction, the human-move method and the placement check call ConverterToComputerPosition, split the result into computerX and computerY, and hand those to Set or board.CanPlace.

None of these locals does anything. Each one is read once, right away, to rebuild the same two values. So the converted array can be returned or added directly wherever the old code rebuilt it from its own elements. The only assumption is that the converter gives back an array of the right shape and that nobody else holds a reference to it and changes it later. Since every call gets a fresh result and hands it straight on, that should hold. I'll still check the converter to confirm it returns a new array and not a shared buffer. If it reused one array, returning it directly would let callers see each other's values, where the old rebuild never would.

I'm deliberately not folding the in-place update loop into a single line. That loop overwrites item[0] and item[1] on the existing entries of result and then returns result, so callers get the same list objects back with their contents changed. Swapping in the converter's array would change that, so I'll just drop the logicX and logicY temporaries and assign straight from logicPosition. For the same reason, in the win check, result.CurrentPosition stays a new Board.Item filled from the converted values, not the raw array, because its type is Board.Item and not int[]. I'll give that local a clearer name, resultCurrentLogicPosition, and remove the misspelled chain of variables around it.

For the computer-direction calls, I'll keep one local for the converted pair and index into it inline for Set and CanPlace. Calling the converter twice would be wasteful and only looks tidier. The Chinese comments marking the board placement and the coordinate conversion stay where they are, since they still describe the code next to them.

In a related helper that builds a zero-filled w by h grid, the inner list is named scape. It's unclear what that name is meant to convey, and the list is simply a row, so I'll rename it row while I'm cleaning up this area. Behavior is unchanged.

Tests should pin down that behavior doesn't move. Specifically: the opening move returns the same logic coordinates for both opening branches; the AI's returned move matches the position recorded on its board after conversion; the human's move lands on the matching computer cell; the placement check agrees for occupied and empty cells; the candidate lists keep their order and values; and the win result's CurrentPosition and sorted winning line are unchanged for a horizontal line, a vertical line and a diagonal line.